Warnings about the minimum value of a monitored signal (a minimum that can't be parsed, or one not below the maximum) ask for their dialog kind under a different name than other informational messages in the monitor control library. Across the library the same intent goes by several spellings ("Info", "OK", "Ok"). This makes the dialogs hard to keep consistent and ties the code to names the message window service probably no longer treats as one kind. Every informational hint should ask for one shared dialog kind, so all of them look and behave the same.

Setting a minimum runs two checks, once for ordinary signals and once for arithmetic signals. Arithmetic signals are indexed by SelectedRegion minus Signals.Count. The first check fails when GetStringAsValue returns non-zero for the selected mode. The code then logs ErrorOutputText.InvalidMinValue, shows a dialog with the invalid-value GUID, and returns. The second check fails when minValue is greater than or equal to MaxValue. The code logs MinValueToHigh and shows a dialog with the monitor-control GUID. For an arithmetic signal the too-high minimum is still accepted and the maximum is pushed above it. All four dialogs pass DialogType.Info.

The problem is naming, not behaviour. Other presenters show the same sort of plain hint but pass DialogType.OK, DialogType.Ok or DialogType.Info. That is three names for one intent. The message window service should get a single informational kind, and I'm moving every such call to DialogType.Information. I could have kept Info here and only fixed the OK/Ok callers, or added aliases in the enum. Either way the split stays alive and the next caller has to guess. The names OK and Ok also suggest a button set, which MessageBoxButton already expresses. In this file only the dialog type changes. The message text, the administrator hint, the GUIDs, the early return after an invalid value and the arithmetic max adjustment all stay as they are.

The same rename goes through the other presenters. That covers the stop-condition notice, the open-while-paused message, the too-many-signals and zoom errors, and the file-not-found, free-space and conversion messages. In the file-reading error handler, the calls that pass ContentDisplayMethod.Default switch to ContentDisplayMethod.Text. Error dialogs keep DialogType.Error. Other callers may still use the old names, and whether the enum keeps them at all still needs a look before the build tells me.

A test should drive all four branches with a mocked message window service. The branches are: an unparsable minimum and a minimum not below the maximum, each for an ordinary signal and for an arithmetic signal. Each should assert that ShowDialog is called once with DialogType.Information and the expected GUID. The invalid-value cases should also assert that nothing further happens after the return. The arithmetic too-high case should confirm that the minimum is still applied.